In the time chart pattern panel, pressing Escape in the comment box and then leaving it seems to spoil a later edit: step and time values typed afterwards can be lost. Escape should cancel only the comment edit in progress, never edits made after it.

The existing test opens the _cs15_Sub_PTN panel, switches pages with Panel_Switching_Button[2], and then types into On_Step_TextBox[0] and On_Time_TextBox[0]. The assertions that follow expect those values to be stored. The suspect is how Time_Chart_Comment_TextBox_PreviewKeyDown handles Escape. It probably sets a cancel state that losing focus does not clear, so the next commit, even on another box, is dropped. Before I touch the handler itself, I want a test that reproduces this path.

Rather than write a separate test, I put the trigger into this one. It presses Escape in the comment box through the handler, using a PreviewKeyDownEventArgs built with Keys.Escape, then calls LostFocus on that box. The step and time entries run after that. The existing assertions then pin the behaviour: Escape followed by leaving the box must not cancel later edits. Escape should still revert the comment text itself, but this test checks only that later edits survive.